The project list and the "Aktive Aufträge" count treat paid projects as closed and hide them, but they show cancelled ones as running. A paid project is still a real order. A cancelled one is not. The open list, the count and the order value should include paid projects and leave out cancelled ones.

In ProjectsViewModel the active set excludes Completed and Paid, and so does the ShowClosed filter. ActiveCount and the outstanding order value are computed from that active set, so they count cancelled projects and skip paid ones. ProjectService.ListAsync has the same rule for includeClosed: false. The mistake is in the choice of closed statuses: the closed pair should be Completed and Cancelled. I swap Paid for Cancelled in both view-model filters and in the service, so the view model and the service agree on what "closed" means.

Appointments and projects then need their pickers adjusted. An appointment that already points at a now-closed project, or a project whose customer is locked, has to keep that reference listed so that saving does not drop it. The editors therefore load everything and keep each record's own project and customer. A test should create one paid project (invoice assigned, payment covering it) and one manually cancelled project, then assert that ListAsync(includeClosed: false) returns only the paid one, with status Paid.